Two enemies misbehave. A normal shadow killed in the middle of its attack can still hurt the player. The wealth hand never stops fleeing once it has picked a player to avoid, even after that player is far away. The enemy tests should catch both.

Today the shadow death test runs a single frame and then kills the shadow, so it never reaches the attack path. To pin the bug, the test should place a player close by, force the shadow into Chase, and step frames until stateType reaches Attack. I cap that loop at 500 frames so a broken state machine cannot hang the test. It then runs 0.6 seconds so the swing is under way, kills the shadow, and at the end checks that player.health is still 100. The fix belongs in the NormalShadowAI attack code. My guess is that a delayed hit does not check whether the enemy is dead, but that still needs a look.

For the wealth hand, the flee branch tests the stop condition as an else-if after the branch that picks a node. Whenever the node branch runs, the check for "over 10 units away and avoidPlayersTimer above 5" is skipped. Making it a separate if lets the hand call StartSearch. In the test, the player is already moved to z = -20. Running a further 3.5 seconds takes the timer past 5, and the last creatureAnimator trigger should then be "wander".